The camera is left off in three ways. After a shake it ends 2 units to the right of where it started. After looking down and then normalising, it stays tilted, because it turns back more than it turned down. Rotating about Y or Z turns the wrong axis or barely moves. Shakes, look-down and rotations should return to the starting point or reach the requested angle on the requested axis.

In vibracionRutina the camera shifts x by +2, then -2, then +2, so the net is +2. That is where the "two units to the right" drift comes from. The middle step has to undo the first shift and also overshoot by the same amount, so it becomes -4, giving +2, -4, +2 and a net of zero. normalizar steps -1 degree 30 times, but its own comment says abajo applies 20 degrees, so it over-rotates by 10. I'll loop 20 times so it mirrors abajo exactly. I won't rotate straight back to identity, because that would also wipe out any other rotation the camera legitimately has. In rotarCamara the X branch uses Rotate(Vector3.right, anguloFrame). The Y branch rotates around Vector3.right scaled by anguloFrame by only Time.deltaTime degrees, so it turns the wrong axis by a tiny amount. The Z branch multiplies by Time.deltaTime, which makes it frame-rate dependent and far too small. Both should match the X form, turning about Vector3.up and Vector3.forward by anguloFrame.

The camera test should change its expectation from x = 13 to x = 11 after a shake and be renamed. It should check that verAbajo followed by actiNormalizar returns to identity. It should also check that rotarCamara reaches about 20 degrees on Y and on Z, within about a degree, since the rotation is applied in per-frame steps.